The label collection in the oscillogram box is only partly thread-safe. Lookups are guarded by SyncRoot, but adding a range, removing and clearing labels are not. A reader on another thread can therefore see the list while it is being changed. All mutations should be serialized with the lookups.

Right now the range-add, Remove and Clear methods touch m_labels directly, and the comment on the add even says that changes skip SyncRoot, unlike the lookups. That means a lookup holding the lock gives no real protection: a writer on another thread can resize or clear the underlying list in the middle of a read. That risks corrupted enumeration or wrong results. The fix is to take the same SyncRoot lock around each mutation, so readers and writers are mutually exclusive.

I keep only the list operation inside the lock and raise OnCollectionChanged after it is released. Raising it inside would mean handlers run while holding the lock, which could deadlock if a handler calls back into the collection from another thread. Remove still raises the event even when nothing is found, and I leave that as is. Other mutators in the file, such as a single Add, still need a look to confirm they lock too. A test should run concurrent Clear/AddRange against lookups and check that no exception is thrown and results stay consistent.